In Method Explorer, the Find by Formula method has a Formula Source tab and a database tab that offer no working settings. On the Formula Source tab I cannot choose whether formulas come from the compound database or from a list I type, and I cannot type that list (for example "C8H10N4O2, C17H19NO3"). On the database tab I cannot set the compound database path. Both tabs should edit the method's settings like the other tabs do. The typed formulas should be stored as separate entries and shown again as a readable comma-separated list.

PlainParamPanel builds a plain editor for each parameter key it is given. When it formats a value for display, it handles ranges and a few other kinds specially and otherwise falls back to parameter.ValueString. When it reads a text box back, it knows IStringParameter and the other handled kinds, but it has no branch for IStringCollectionParameter. So a panel built over PSetFindCpdsFormula.KeySpecifiedFormulas would show whatever ValueString gives, and it would drop what the user types. That gap is why I cannot simply point a PlainParamPanel at the find-by-formula keys yet.

I'd rather teach the panel one more parameter kind than write a custom list editor. The panel already gives me a combo box for the source enum and a text box for text. For display I join the collection with ", ", and a null value shows as an empty string. For input I split on commas and also on semicolons, trim each part, skip parts that are empty or only whitespace, and assign a fresh CoreList<string>. The parse reads the method's existing text variable. That is probably the same text as box.Text, but I should confirm it. With that in place, the two tab panels are just PlainParamPanel subclasses. One covers KeyFormulaSourceToConfirm and KeySpecifiedFormulas, and the other covers PSetCpdDatabase.KeyDatabasePath. They have no designed size, so they dock to fill their tab page. Wiring them onto the actual tab pages probably happens elsewhere and still needs a look.

The test should work through the real panel. It gives the panel an original set and a cloned current set, picks FormulaSource.Formulas in the combo box, and types two formulas separated by a comma and a space. Because the handler is non-public, it then calls OnTextValidating through reflection. It should check three things: the current set holds the chosen source, it holds exactly the two trimmed formulas, and the text box still reads "C8H10N4O2, C17H19NO3".